Undoing a device removal in the ENCS-3M EX device view model brings back less than was removed. When a polled device is removed, the reserve units tied to it are removed too, but undo restores only the polled device. When a reserve unit is removed, its TS/TI/TU signal counts are zeroed, and undo puts it back into the main device list with those counts still at zero. After undo, the names, addressing, channel, IEC 61850 settings and context menu are not recalculated either. Undo should return every removed device to its own list with its signal counts, and leave the dependent settings consistent.

Today the remove-devices handler sorts the selection into `_removeDevices` and then loops over it. For each device it finds the entries in `ListReserveDevices` whose reserve target is that device, removes them from the reserve list, and then removes the device from `ListDevices`. Those reserve units are never recorded anywhere, so `CancelRemoveDevicesCommandFunction` cannot restore them. The reserve-removal handler zeroes `NumTs`, `NumTi` and `NumTu` before removing each unit and keeps no record of the old values. Cancel then calls `ListDevices.Add` on every entry, even reserve units, and calls `UpdateName`, but it skips the refresh that follows a removal.

I plan to record the dependent reserve units by adding them to `_removeDevices` right after they leave the reserve list. This keeps a single undo list. Because that list grows while I loop over it, the loop has to run over a snapshot taken with `ToList()`, or the enumerator will throw. For the signal counts, I capture each unit's three values before zeroing them and chain a restoring action onto an `Action` field. Storing a parallel dictionary would also work, but the closure is simpler and covers the reserve-removal path. Both handlers reset this field together with `_removeDevices`, so a cancelled prompt leaves nothing stale behind. Cancel runs the action first and clears it, then sends each device to `ListReserveDevices` or `ListDevices` depending on `IsReserving`.

There are some edge cases. The existing break on the device limit still stops the restore early. It counts only `ListDevices`, so reserve units that come after the cutoff are also left out. The counts are still restored for those units, which does no harm because they are not in any list. If a negative `DeviceIndex` ends the removal loop partway, `_removeDevices` still holds the later selected devices, and cancel would add them again even though they were never removed. I should look at that separately. Reserve units go back at the end of the reserve list, not at their original positions.

After restoring, I call `RefreshName` on every entry in `ListDevices`, then `UpdateParametersAdressing`, `UpdateChannelSettings`, `UpdateIec61850Settings` and `UpdateDeviceContextMenu`. The same fix is needed in the ENCS-3M V2 and ENMU view models, which share this pattern. Tests should cover three cases. First, removing a polled device that has reserve units and then cancelling should bring all of them back to the correct lists. Second, removing a reserve unit and cancelling should put it back in the reserve list with its original TS/TI/TU values. Third, cancelling the confirmation prompt should leave nothing for undo to restore.